In the Vier Gewinnt board analysis, the static method `analys` builds its answer in a local called `margin`. That name is misleading. The object holds the run counts in every direction from the chosen column plus the win flag, and it is what the method returns. It is not a margin of any kind. Anyone reading or debugging the win detection has to work out what "margin" means before following the logic. The local should have a name that says it is the method's result. Behaviour, the method's signature and the returned `stat` must not change.

`analys` takes a column, the turn, the `high` array of fill levels and the `analysis` board. It creates one `stat` object, and a chain of loops fills its fields one after another: `left`, `right`, `left_down`, `right_up`, `left_up`, `right_down` and `down`. Each loop walks outward from the drop position and counts matching pieces in the shared counter `m_3`, which is reset to 0 before each loop, stopping when a piece does not match or the count reaches 4. At the end the method sets `win` if `left + right`, `right_up + left_down` or `right_down + left_up` is at least 3, or if `down` alone is at least 3. It then returns the object.

The problem is only the name of that object, `margin`. Nothing in the method treats it as a margin or a distance limit. It is the accumulated outcome of the analysis, including the final win decision. The code is already hard to read: the loop headers are packed onto single lines and the working variables are named `m_0` to `m_5`. A wrong name on the one meaningful variable makes it worse. Renaming it to `result` states its role: this is what the method builds up and hands back.

I keep the change to the local only. I could also rename the `stat` type or its direction fields, or give the `m_` counters readable names. The type and its fields are probably used by callers, though, so renaming them would spread the change into code that reads `win` and the counts. Renaming the counters is worth doing, but it touches almost every loop condition and is easier to review on its own. A rename of a single local cannot change semantics and can be checked at a glance, which suits a method this dense.

I need to check that `result` does not collide with anything in scope. The parameters are `column`, `turn`, `high` and `analysis`, and the other locals are `m_0` through `m_5`. I should still confirm that the enclosing class has no member named `result` that the local would shadow in a confusing way. Every use of the old name has to be updated: the declaration, each field assignment after the loops, the four win checks and the `return`. Most of those uses share long lines with loop setup code, so I have to edit only the identifier and leave the surrounding initializers and conditions alone. A leftover `margin` would fail to compile, so the compiler catches any I miss.

Nothing outside the method needs to change. The signature and the return type `stat` stay the same, and the local is not visible outside the method. Callers should see identical values for every field and for `win`. I don't need to read them beyond confirming that the project still builds.

Since the behaviour must be unchanged, a test should compare `analys` output field by field on a few fixed boards. One board has three of the player's pieces stacked under the drop column, so `down` is 3 and `win` is true. One has a horizontal split where `left + right` reaches 3. One covers each diagonal pair, and one has no run long enough, so `win` stays false. If such tests already exist, they should pass unchanged. If not, writing them now gives a baseline before anyone touches the loops themselves.